The conflict-check result objects expose the shipments they find under the one-letter properties `q` (shipment checks) and `r` (closure checks). Anyone reading a result has to look up what those letters mean, and the two classes use different letters for the same thing. The recurrence branches in the same checks also still use the old type names, `FixedDate` and `NoEnd`, which no longer match the recurrence types callers now use (`Weekly`, `Custom`). I want both result classes to expose the clashing shipments under one clear name, `conflictingShipments`, and the checks to use the current recurrence type names.

Today `testShipmentConflict` returns a result whose `q` property wraps `l_shipmentConflicts`. It fills that list with other shipments on the dock, skipping the one under test through the `ShipmentID` comparison. The same result also has `exceptionConflicts`, `recurringExceptionConflicts` and `errorEncountered`. The closure checks return `LoadingDockExceptionConflicts`, whose `r` property wraps `l_ShipmentConflicts`. Those checks add a shipment to `r` whenever `timeOverlap` reports an overlap with a 15 margin, first for a single closure and then for each date of a recurring closure. So both `q` and `r` mean "shipments that clash", but nothing in the name says so. The summary comments have to explain them.

I will rename both properties to `conflictingShipments`. I could add readable alias properties and keep `q` and `r` for existing callers. That would leave two names for one list and keep the cryptic ones alive, so I prefer a clean rename. I also considered giving each class its own name. A single shared name is better: a caller handling either result reads the clashing shipments the same way, and the tests being written probably assert on `found.conflictingShipments` for both kinds of result. The private backing fields can stay as they are, because only the public surface matters here.

The recurrence `Select Case` blocks have the same naming problem. The branch labelled `FixedDate` builds `fixedDateColl` from `FixedDates` over the range, the frequency and the days of the week, which is weekly recurrence. The branch labelled `NoEnd` works from a list of dates over time, which is custom dates. The recurrence types now in use are `Daily`, `Monthly`, `Weekly` and `Custom`, so the enum has probably been renamed elsewhere and these labels would no longer compile. I will relabel the two cases in the shipment-side loop and in the recurring-closure loop. The branch bodies stay the same.

The behaviour of the checks must not move. The self-match guard on `ShipmentID`, the 15 margin passed to `timeOverlap`, and the way each occurrence time is built from the recurrence date plus the time of day of `ObjectStartDate` and `ObjectEndDate` all stay untouched. The lists still start empty, so a fresh result never returns Nothing for `conflictingShipments` unless a caller sets it.

Every use of `.q` and `.r` elsewhere in the project needs a look, because any caller reading those properties will break at compile time. The same goes for any remaining reference to `RecurrenceTypes.FixedDate` or `RecurrenceTypes.NoEnd`. I will also update the two summary comments so they describe `conflictingShipments` rather than the letters.

Tests should pin down several things. For `testShipmentConflict`, an overlapping shipment on the same dock appears in `conflictingShipments`, the shipment under test does not, and checking against a different dock gives an empty list. For the single-closure check, a shipment inside the closure window is listed and one outside it is not. The recurring-closure check should be exercised on a weekly recurrence, so that the relabelled `Weekly` branch actually runs and every occurrence is tested. A shipment with an unresolved dock should leave its failure in `errorEncountered` rather than throw.